The mount-whistle test helper fails against a server whose host runs behind. The player whistles again after the five-second pause, but the pause may not be over yet, and the helper does not handle that reply. It should wait briefly and whistle again until the mount arrives.

Whistle presses H, then steps frames until Said() reports "Your mount has arrived.", failing after 500 frames. The only retry case is a refusal. If Said() contains "ignores your whistle", it waits 5 and presses H again. On a slow server that second whistle can come before the pause has ended, and the mount answers that it "needs a moment". The helper ignores that answer and spins until the frame limit trips. There is a second problem. Said() looks only at the latest line, and a client hears replies some frames late. A stale "ignores" line left from the previous whistle could therefore trigger another wait and another whistle.

I plan to record s.Log.Count before each whistle. Then I look only at log lines after that mark, taking the last one that contains "Mount message: ". Either a refusal or "needs a moment" triggers a retry: wait 5 for the first, wait 2 for the second. After that I reset the mark and press H again. Arrival detection still goes through Said(), and the 500-frame limit stays the same. Skip and LastOrDefault probably need System.Linq to be imported, and that still needs a check.